When the asset location report fails (bad parameters, a connection problem, a timeout, or a mapping error), the user just sees the "no data" message, the same as for a report that really has no rows. A failed load should show an error instead, so users do not mistake a broken report for an empty one.

Today LoadReport in the location report's DAL class wraps everything in one catch. That covers building the sp_AssetLocation parameters, running the query and mapping rows into AssetReportLocationAsset. The catch logs through cynevo.Setup.Utility.Logger and returns a new empty list. The form's handler checks rep != null && rep.Count > 0 and otherwise shows the no-data message, so a failure and an empty result look identical.

I'll have the catch return null and update the summary and the catch comment to match. Swallowing and returning an empty list is the existing pattern, but it is exactly what hides the failure. Rethrowing would push exception handling into every caller. The general report DAL should get the same null return. The form then needs an else-if for rep == null that calls cynevo.controls.cynevoControl.ErorInSystem() before the no-data branch, and this is needed in both report handlers. Other callers of these LoadReport methods probably need checking for null dereferences. A test should pin three cases: a forced exception yields null, a genuinely empty result still yields an empty non-null list, and normal rows map as before.